For Letters from Early Mesopotamia references where a mark is followed by two numbers, such as "5.p.12.13", the first number is lost: the line overwrites it. It should be kept as the column, with the second number as the line, so these references can be located.

Today, when the field3Number group matches, the number goes into slot 2 (the column) only if pointValues[1] is non-zero, meaning a document-part letter came first. Otherwise it is treated as the trailing line number and goes into slot 4. In "5.p.12.13", "p" is a mark, not a document part, so slot 1 stays 0 and 12 is sent to slot 4. The fourth-position number 13 then probably lands in slot 4 as well and replaces it.

I will widen the condition so the number also becomes the column when slot 2 is still 0 and the field4Number group matched. "12.p.5", which has no fourth number, still fills slots 0, 3 and 4 as the comment describes. The same parsing rule exists in two grammar-driven parsers, so I need to change both in step. A test should call PointValuesFromStringData on "5.p.12.13" and expect 5, 0, 12, 16, 13.